The second shop's first-lesson tutorial cannot be exercised in the test harness. The scene builder makes a bare kitchen with no guide overlay. It has no plate-slot, kebab or sauce targets for the guide to point at, and no barbecue-sauce item to drag. The plate also has only two parts, so the lesson's sauce step has nowhere to land. A test should be able to start shop 2's first level with guides on and walk the lesson from the plate, to the meat, to the sauce, to the first dish served. That guards the tutorial against regressions.

Today Shop2Scene.build wires up the kitchen and returns the plate, oyster, chip and drink controls as orders. It creates no GuideShop2 object. The kitchen's guide_panziR, guide_kaorouR, guide_kaoroujiangR and its spoon are never filled in. The plate's stepState and img_foods cover just two parts, while the guide's last step drops sauce on the plate as a third part. If GuideShop2 starts against this scene, it probably finds null targets and throws, so the lesson cannot be tested end to end.

I'd rather not grow build itself. Other tests use the plain kitchen, and a guide overlay sitting over them would get in the way. So I'm adding a separate buildWithGuide that calls build and then adds only the lesson's pieces. Shop 3 gets the same kind of builder alongside this one, which keeps the two scenes consistent. The plate gets a three-element stepState and a third inactive food image. The guide target transforms are created under the kitchen. The sauce is an AccessoriesItemControl parented under the sauce target, with a collider, an Image, level data "1_1", sprites sized from the price array, shop_plate food type and order 1. The overlay object starts inactive so that every field, including t_talk, i_talkBack, i_pic, i_finger and the finger Animator, is set before GuideShop2 wakes up. Only then is it activated. I expose guide and bbqSauce as statics so the test can drive them.

The test should assert these points. guide2Index steps through 1 to 5 as the overlay is tapped, a plate is created, a kebab is created, and the sauce is touched and dropped. Each target is reparented under the guide while it is active and returned afterwards. The guide's progress ends saved in PlayerPrefs with isDoGuide cleared. The plate's stepState reads false, false, true. A guest can then be served a finished kebab without exceptions. Since isDoGuide is a static, the test has to reset it on dispose.